Code that runs against several connected servers needs a way to ask how many servers of a connection's group are connected and how many are not. Today nothing answers this in one place. The answer must also work when the connection is not part of any group.

The utility class in VpxClientCommon.Util has regions for helpers like privileges, but no helper that counts a connection's peers. The group-aware list code already calls ServiceManager.MultiServiceGroupFor(service) and may get null back, for example when the service stands alone. I will add two static helpers, one for connected and one for disconnected services. When there is a group, each returns the length of the group's ConnectedServices or DisconnectedServices array. When there is no group, each treats the lone service as a group of one and returns 1 or 0 depending on service.Connected. A null service gives 0 for both. I am not sure MultiServiceGroupFor accepts null, so that still needs a look.

Keeping the null-group fallback inside the helpers spares every caller from writing it again. Tests should cover a lone connected service, a lone disconnected service, a null service, and a group with mixed states. Unrelated references to AsyncError elsewhere are moving to VpxClient.Common.Util, but this helper does not depend on that.